The GridEX control keeps its active cell editor in a field called `ciy`. The name says nothing about what it holds. This field is read all over the editing, drop-down, focus and cell-button code, and AcceptEdit's comments depend on its null/non-null state, so the opaque name makes that logic hard to follow and review. Rename it throughout to say that it holds the current edit control, with no change in behaviour.

Right now `ciy` holds the EditControlHost that is live while a cell is being edited. startEditing refuses to begin if it is already non-null, and sets it from `cja`. AcceptEdit clears it before raising events and puts it back on every path that keeps the editor open. CurrentCellDroppedDown reads and writes the drop-down state through it. The cell-button visibility check for EditingCell treats "`ciy` set and `ciz` null" as "an editor is active". The field's meaning is consistent and important, but the name hides it, and it sits next to the similarly opaque `cja` (the reusable host) and `ciz` (a timer). I'm renaming only the field to `currentEditControl`. I'm leaving `cja` and `ciz` alone so the change stays a pure rename that is easy to verify.

This is a private field, so every reference is inside the grid's partial class files. All of them have to switch together or the build fails, and the compiler will catch any I miss. I also need to update the AcceptEdit comment that names the field, so it doesn't point to something that no longer exists. Behaviour should be identical, so no new test is needed. The existing tests for editing, drop-down state and edit cancellation are what should keep passing.